In the hero upgrade window, the red-dot badge on the level tab is not refreshed while the grade tab is open. It can therefore show a stale or missing indicator about whether a potion could level the hero up. The level tab's badge should reflect the hero's current state no matter which tab is active, so players can see at a glance that leveling is available.

The refresh in HeroUpgradeWindow has one branch for the grade tab, which sets _upgradeTabButton.m_canUpgrade from CheckHeroCanUpgradeWithOnly. A second branch is guarded by _status.Equals(LevelType) and sets _upgradeLevelTabButton.m_canUpgrade from CheckHeroCanUpgradeLevel. When the status is the grade tab, the level-tab badge is never computed. I plan to turn that guarded else-if into a plain else, so the level-tab badge is evaluated whenever the first branch isn't taken. This keeps the existing shape. Widening it to every status could affect other tab types, and I should check which statuses actually reach this path. The null check on _heroData stays as it is.

For the test, I extend the grade-upgrade theory in HeroMonsterTests. The arranged data now includes one of item 7, which is probably the level-up potion, and item/items/7 is added to the synced paths. After tapping UpgradeTabButton, the test asserts m_upgradeLevelTabButton.m_canUpgrade.selectedPage is "YES" when level is below 5 and "NO" otherwise. The 5 should match where the level cap bites in these cases, and I still need to confirm that against the hero data for each theory row.